When an inspection finishes, the point colormap and the CAD colormap are built on separate background threads. Those threads read the current CAD name and the shared inspect-point and point-cloud lists only when they actually run. If another inspection starts and changes or replaces that state first, a colormap can end up built from the wrong part's data or with the wrong name. Each colormap should always reflect the inspection that launched it.

At present the two anonymous delegates passed to new threads capture the instance members CADName, colormapInspectPoints and collectedPointClouds directly. Because the closures read the fields at execution time, not at thread creation, the point-colormap thread may call CreateColorMapNode with a CADName or inspect-point list that has already been reassigned. It may also test collectedPointClouds.Count against a different list than the one the CAD-colormap thread passes to CreateCADColorMap. The existing comment already says each thread gets the list objects as they are now, but the code doesn't actually do that.

I plan to copy the three values into locals right after entering the try block and have both delegates close over those locals. This snapshots the references without deep-copying the lists. That covers the case where the field is reassigned to a new list, which is probably how a new inspection resets state. It would not protect against the same list being mutated in place, so that still needs a look. Cloning the lists would be heavier and probably unnecessary if the fields are reassigned. The guard condition can keep reading the fields, since it runs synchronously. A test should reassign the fields right after the method returns and check that both colormaps still use the original name and lists.